The Exchange anti-spam content-filtering bypassed-recipient report's typed dataset still depends on the InfiniTec threading and directory-services libraries, although this file does not need them. The generated data table also cannot be extended from another source file. Drop the unneeded dependency and allow the table to be extended elsewhere.

The file imports InfiniTec.Threading and InfiniTec.DirectoryServices at the top. The typed data table class, ExchangeAntiSpamContentFilteringBypassedRecipientDataTable, is a plain public class derived from DataTable and IEnumerable. Nothing in the parts I am changing uses the InfiniTec namespaces, so the imports are probably left over. They tie this generated dataset to assemblies it does not need. I remove both usings. I still need to check the rest of the file for any use of an InfiniTec type, because removing them would break the build if one exists.

Marking the data table as partial is better than editing the generated body directly. The TypedDataSetGenerator attribute suggests this code may be regenerated, and any hand edits inside it would be lost. Partial lets custom members live in a separate file. Other partial declarations of the class may omit its accessibility and base type, but any that state them must match. The agent's project references may need trimming too. A build of the agent without the InfiniTec assemblies is the test I want to pass.